This file in DM2WebLib.CustomGen pulls in namespaces and aliases that the project no longer needs or can no longer resolve, and its DM2Msg alias points at a nested name that probably no longer exists. It should build cleanly against the current references, with no change in behaviour.

Right now the file imports RelevResults, ShareFile.Admin.Common.Utils, DM2WebLib.DataTypes, DM2WebLib.Enums and DM2WebLib.Utils.System. It also declares AppMsg and DocMsg aliases and maps DM2Msg to DM2ContentIndexingMsg.DM2ContentIndexingMsg. The message types probably now sit directly under DM2ContentIndexingMsg, so I repoint the alias there rather than rewrite every DM2Msg use in the body. Keeping the alias name leaves those uses untouched. The other imports look unused here, and some probably point at references the project is dropping. I could add those references back, but that would only drag in dependencies this code does not use.

I still need to check that nothing in the file uses AppMsg, DocMsg or any type from the dropped namespaces. That includes extension methods, which fail more quietly than a missing type. System.Linq, Newtonsoft.Json, DM2WebLib.Utils and System.Collections.Concurrent stay. Sibling files are getting the same trimming, so the whole project has to build together. A test should confirm it compiles and that every DM2Msg use binds to the same message types as before.